A document-processing object keeps its configuration lock until the garbage collector happens to finalize it. Until then, other users or processes stay blocked. Disposing the object should release the lock right away, and the lock must never be released twice.

Today the lock named in strLockConfig is released only in the ~NegDocCTR finalizer, and the comment there admits it stays held until garbage collection runs. The cleanup method that ends in the empty catch(Exception) block is probably Dispose. It never touches the lock, so disposing the object leaves the lock held for an unpredictable time. My fix is a finally block after that catch. If strLockConfig is non-empty, it calls Configuracao.Config.sbDesativarLock and then sets strLockConfig to "". Because it runs in finally, the release happens even when the try body throws and the catch swallows the exception.

Clearing the field matters. The finalizer already treats an empty strLockConfig as "no lock to release", so it becomes a no-op after Dispose, with no double release. I could also add GC.SuppressFinalize, but the empty-string guard is enough and keeps the finalizer as a fallback for callers who forget to dispose. I will update the finalizer's comment to describe it as that fallback.

A test should show that the lock is free right after Dispose, even when the cleanup throws. It should also show that finalization afterward does not call sbDesativarLock a second time.